In the Oracle data source serialization code, the local `AdhocDataSourceSerializer` is named `appender`. It does not append anything; it serializes, and the nearby comment repeats the wrong word. I want the name and the comment to say what the object actually does, so readers aren't misled.

The method builds an `OracleDataSource` element through `XmlBuilder` and creates an `AdhocDataSourceSerializer` bound to that element name and the data source. It calls `Serialize` on it to write the common fields. It then writes the connection if one exists, then the `Sql` attribute, and finally calls `SerializeParams` on the same object. The variable is called `appender`, and the comment explaining why parameters come after `Sql` also says "appender". Neither matches the type or its `Serialize`/`SerializeParams` methods. I am renaming the local to `serializer` and fixing the comment with it. That is clearer than inventing a new term.

This is purely a rename. The call order stays the same, and so do the XML produced and the element returned. The same cleanup is happening in the deserializer loops for connections and data sources, where `xml` becomes `element`. Other serializers probably use the same `appender` wording and need a look. No new test is needed. The existing serialization tests should still produce identical XML, including parameters written after `Sql`.